Flickr sharing and YouTube task tracking do nothing. Every Flickr operation (authenticating, checking or setting a token, uploading, deleting, reading photo info, listing or creating photosets, adding photos to sets) returns an empty string, null or nothing. Upload progress subscribers are never called. Background YouTube tasks also lose the entry and task type they were created with, so callers get null and a default type back. Users cannot upload to Flickr, see upload progress, or have YouTube jobs reported correctly. The wrapper should talk to the real Flickr library, and task identifiers should return what they were given.

Right now `AsyncTaskId`'s constructor accepts a `YouTubeEntry` and a `TaskType` and throws both away. `Entry` always returns null and `Task` always returns `DefaultValues.TaskTypeValue`. Any code that keys off a task identifier to decide what finished, or which entry it belongs to, gets nothing useful. The fix is to store both arguments and return them from the two properties. The backing fields `_youTubeEntry` and `_task` are probably already declared on the class, but I still need to check that, along with how equality or hashing is done on this type, since it acts as an id.

`FlickrApi` is in the same state. It is meant as a thin implementation of `IFlickrApi` over `FlickrNet.Flickr`, but every member is a stub. The constructor creates no client. The `OnUploadProgress` add and remove accessors do nothing. Each `Flickr_*` method returns null, an empty string, or nothing at all. Since the rest of the engine probably reaches Flickr only through the interface, the whole Flickr feature is dead. I'll keep the class as a one-to-one pass-through: each `Flickr_*` method calls the matching `FlickrNet.Flickr` method with the same arguments. That keeps the interface mockable for the code above it and puts no extra logic into the wrapper.

The client needs an API key at construction, so the constructor builds a `FlickrNet.Flickr` with a key held in the class. It also hooks the client's upload-progress event to the existing private `OnUploadProgressHandler`. For our own event I'll use an explicit delegate field, `_uploadProgress`. The add and remove accessors combine and remove delegates under the `Synchronized` attributes already on them. The handler copies the delegate to a local before the null check, so an unsubscribe on another thread between check and call can't cause a null dereference. I re-raise with `this` as sender, not the inner client. Subscribers see the object they subscribed to, and the `FlickrNet` instance stays hidden. The event args pass through unchanged.

`GetWebUrlFromPhotoInfo` and `GetUsernameFromAuth` exist so callers don't touch `FlickrNet` types directly. They return `info.WebUrl` and `auth.User.UserName`. I won't add null guards. A null `info`, `auth` or `auth.User` would throw, and I think that is better than returning an empty string that looks like a valid answer. Callers may need a look to confirm they never pass null. `SetAuthToken` just assigns the client's `AuthToken`, so later authenticated calls use it.

Which service endpoints the library talks to is not this class's job. The UI startup sets `FlickrNet.Flickr.DefaultBaseUri` and the YouTube service's `DefaultBaseUri` from application settings. That has to happen before any `FlickrApi` is used, and the new settings entries have to exist. The key in the class is still a placeholder, so a real value must be supplied before Flickr calls can succeed.

Tests should pin down three things. First, an `AsyncTaskId` returns exactly the entry and task type it was built with. Second, a progress handler subscribed to `FlickrApi.OnUploadProgress` is called with the wrapper as sender and the original args when the inner client reports progress, and is no longer called after it unsubscribes. Third, the two helper accessors return the fields of the objects they are given. The pass-through calls themselves need the network, so they are better checked by hand against the configured service than in unit tests.